The download status test for a transfer whose total size is unknown passes 0 as the total, but the convention is that an unknown total is -1. The "2 GB downloaded" case should use the real unknown-size value, so the test covers what the app actually sees.

The theory in DownloadEntryTests feeds a state, bytes received, total bytes and an error into a download entry and checks the status text. The "2 GB downloaded" row passes 0 for the total. It is meant to cover the unknown-size case, but the convention probably treats -1 as unknown. If so, the row only passes because the status code also falls back for a total of 0. That hides whether the -1 path works at all. I want the row to carry -1 so it pins down the case that matters.

Other rows still use 0 for states where the total is ignored: choosing destination, completed, cancelled and failed. Those can stay. No code outside the test changes. I still need to confirm that the formatting treats any total at or below zero as unknown, not only 0. Otherwise this row would fail and point to a real fix in the status formatting.